The single-player tests cover playing a level, leaving one and skipping the tutorial, but nothing checks that a level the role is too low to enter stays closed. The screen dump marks any object that has a collider as a clickable button, so a locked level's play button still looks clickable. We need the dump to show only what can really be clicked, and a test that a locked level does not start.

Today the screen-dump code in GameHost gives an object that has no slider and no enabled label with text the " [button]" suffix whenever go.GetComponent<Collider>() returns anything. A level that needs a higher role level keeps its btn_play collider but switches it off, so the dump still calls that button clickable, and a test cannot tell a locked level from an open one. I will base the suffix on UITouch.Hits(go) instead, so the dump and the click command follow one rule about what takes a touch. Checking collider.enabled inline would also fix this case, but then the dump's idea of clickable could drift from what a click does. I will look at UITouch to confirm it treats a disabled collider as no hit.

For the test, a fresh account enters the hall and opens the single-player list. Item 12 (寒冰湖畔) must show lab_minLevel: 3 and must have no button marker. Clicking its btn_play anyway must leave UI_TrialGame showing and no UI_InGame after a short wait. I will also update the class summary to mention the locked level.